The game form reads poorly in a few spots. When a game starts, the two values passed to build the problem set are named in a way that suggests a start position and a count, which hides what they actually control. The two top-10 listings use single-letter variables, and the back button keeps a throwaway variable. I want these spots to read clearly so the next person does not misread what the game is configured with. Nothing visible to players should change.

In StartGame I set two locals, start and count, both to 10, and pass them with optArithmetic.Checked into the ProblemSession constructor. The name start reads like an offset into something, but that argument probably controls how many questions a session has, and the second one probably controls digit length. I still need to check the ProblemSession constructor's parameter order before I commit to questionCount and digits. Since both values are 10, renaming alone cannot change behaviour. If the names turn out to be the wrong way round, though, they would mislead the next person who tunes one of the numbers. I keep them as locals rather than inlining literal 10s, because the named values are the whole point.

The ranking text builder has two nearly identical blocks that pull scoreBoard.NumberOnly and scoreBoard.Arithmetic into a and b. I name those locals after their sources. I am not merging the two loops into a shared helper yet, although the duplication invites it. That would change structure rather than naming, and I want this to stay a pure readability pass. The header strings, the "なし" fallback, the PadRightDisplay widths and the F2/PadLeft(7) score formatting all stay exactly as they are.

BtnBack_Click stores a ModeSelectForm in mode only to call Show on it. Chaining the calls is the same thing: it shows the form, then closes this one. For checks, the ranking text for empty and filled boards should come out byte-for-byte unchanged. A started game should still produce the same number and shape of problems with and without arithmetic. The back button should still open the mode selection form and close this one.